When the service tab opens, the category tree is not built. LoadData only refreshes services with no category, so the tree has no root to select. The tab should show a service root node and list uncategorized services under it.

Today LoadData shows the wait cursor and calls RefreshService(null). That fills the service list but leaves ServiceCats empty. With nothing in the tree, no category is ever selected, and the category actions that read SelectedServiceCat have nothing to work on. I want to fetch the service root category by dispatching a ProdCatEvent with GetServiceRootCat. I'll wrap it in a TreeItem labelled Label_ServiceCatRoot, with a double-click-to-refresh tooltip, and make it the only entry in ServiceCats. Then I call SetSelectedItem(root), which probably loads that root's services the way RefreshService did. I'd rather go through SetSelectedItem than call RefreshService directly, because the view's SelectedItemChanged handler goes through the same path.

If the dispatch fails, I show result.Msg with PopUpUtil.Error and return. I still need to check whether the wait cursor gets cleared on that path. A test should pin down three things: after LoadData the tree holds exactly one root, that root is selected, and the uncategorized services are listed.